Timers created through ThreadManager use a tangle of purpose-named ThreadEnum values, such as ProgressId, Engine or Quadratic. The names don't say where Execute runs, yet many callbacks touch UI objects. Callers should state plainly whether a callback runs on the UI thread or on a background worker.

In this control, two timers are built with ThreadEnum.ProgressId. One is the update timer started when updates.Count is 1, and it calls ProcessUpdates. The other is the hold timer, which runs for HoldDuration, carries an EraserStartData and reads isHoldAborted. Both callbacks work on strokes and control state, so they need to run where UI objects may be touched. Nothing in the name ProgressId says that.

The project is collapsing these enum values into two clear choices: one for work dispatched to the main thread and one for a single worker. Every call site with a UI-touching callback moves to the main-thread option, and pure background work such as sound playback moves to the worker. Both timers here move to the main-thread value and keep their delays and repeat counts. I should still check how the old ProgressId value was dispatched. If it already ran on the UI thread, nothing changes in behaviour. If not, this is a real fix. A test should pin down that ProcessUpdates and the hold callback run on the dispatcher thread.